The CNAB business code no longer builds against the current object layer. The account's receivable CNAB type enum now uses different member names, and `clsParametro` resolves ambiguously. Accounts configured for 240 or 400 must still map to "240" or "400", and accounts with no type must still get the same configuration message.

Right now this code compares `objConta.Tipo_CNAB_Receber` against `clsConta_Bancaria.eTipo_CNAB_Receber._240_Posicoes` and `_400_Posicoes`. It sets `Tipo_CNAB` to "240" or "400". In any other case it returns a `MensagemInformativa_Exception` that tells the user to pick 240 or 400 in the account details. Those enum member names probably no longer exist, and the equivalents are now `CNAB_240` and `CNAB_400`. I only point the comparisons at the new names and leave the mapping and the fallback message as they are.

The file imports both `BriveVan.Objetos` and `BriveVan.Objetos.CNAB`. Presumably each now exposes a `clsParametro`, so the bare name is ambiguous. I could fully qualify every use, as one boleto file already does with `BriveVan.Objetos.CNAB.clsParametro.Pegar`. I could also drop a using, but `BriveVan.Objetos` is still needed for `clsConta_Bancaria`. A single alias to the CNAB `clsParametro` at the top is the smallest fix, and the sibling CNAB and Remessa files get the same line. Tests should pin down that a 240 account yields "240", a 400 account yields "400", and an account with neither still returns the informative exception.